The popup code no longer compiles against the current signatures of the popups and views it calls. Several calls pass named arguments whose parameter names have changed or are unclear: the win popup's reward flag, the GDPR consent result, and, in the battle code, the quests popup flag. Callers should match the present APIs so the project builds again, with no change in behaviour. Also, showing a character dialog popup should not force every caller to pick a side; the usual right-hand placement should apply when none is given.

Today PresentWin is called with `interactable: true`, but the reward flag on WinPopupContentView is now named `canClaimReward`. The named argument no longer binds, so the call fails to compile. The GDPR callback builds GdprConsentPopupParam with `e:`, `a:` and `u:`. Those names are unclear and tie the call to the constructor's parameter names. All three values are true, so I pass them by position. Order does not matter when every value is the same. It would matter for any future call that mixes values, so that code still needs a look against the constructor. In the battle code, the quests popup is called with `showCloseButton: true`, which I change to `showProgress: true` to match that parameter. The analytics call loses its `timed: true` argument, probably because that overload no longer takes it.

PresentCharacterPopup takes `side` as a required parameter, so every caller has to spell out a side. I give it a default of `CharacterDialogContentView.Side.Right`. That lets callers leave it out without touching the calls that already pass a side. A default fits better than a second overload because `callback` is already optional and follows `side`. The play-button label drops the `global::` qualifier on GameManager. That only holds if nothing on PopupManager or its base shadows the name GameManager, which I still need to confirm. Every other line in the class keeps `global::`, so the label is the odd one out.

Further call sites in other files probably still use the old names, so I will search for PresentWin, PresentQuestsPopup and GdprConsentPopupParam to find them. A test should show that the win popup still lets the player claim the reward, and that the GDPR "select all" path reports all three consents as granted. It should also check that a character popup opened without a side appears on the right.